The manifest parsing classes are cluttered with redundant noise that makes them harder to read and maintain. Every call to `RepackageAppv.DumpToEventlog` wraps plain integer literals in needless `(int)` casts. Each `ReadXml` loop copies `xR.NodeType` into a throwaway local just to switch on it. One image helper returns `null as ImageSource` instead of plain null. This is a cleanup, and behaviour should stay exactly the same. The event log levels, event IDs and message texts must not change, nor must the parse results. The goal is code that reads cleanly and keeps analyzer warnings quiet.

Right now the parsing code for the COM TypeLibraries and AppIDs extensions, the TerminateChildProcesses/Application element and the AssetIntelligence/AIProperties element all follow one pattern. A `while (xR.Read())` loop stores `xR.NodeType` in a local `nType` and switches on it. Each catch block, and each unknown-element branch, logs through `RepackageAppv.DumpToEventlog` with arguments like `(int)2` and `(int)1001`. The analyzer stats method near the top ends with `return (null as ImageSource);`. All of this works, and none of it is wrong. It is just noisy, and it draws redundant-cast and unnecessary-local diagnostics.

The casts are redundant because the literals are already `int`. Removing them keeps the same overload and the same values, 1, 2, 1001, 1002 and 1003. I probably should still confirm that `DumpToEventlog` has no competing overload, such as one taking `short` or an enum, that the casts were steering toward. As far as I can tell the parameters are `int`, so the call binds the same way. The message strings stay character for character, including the missing space in "readingCOM/TypeLibraries". I am not fixing text in this pass, because event log consumers may match on it.

For the switch, I use `switch (xR.NodeType)` directly. The local is read only once, immediately, and the reader does not advance between the read and the switch. Evaluating the property in the switch header is therefore the same as before. The `case` labels and the bodies stay untouched. One spot switches on `XmlNodeType.Attribute` in the TerminateChildProcesses reader. That case keeps its current behaviour, since I am only changing the switch expression.

For the return, the method's declared return type is probably `ImageSource`, so a bare `return null;` converts implicitly. The `as` cast does nothing at runtime. I considered pulling the repeated AIProperties catch blocks into a helper, because they are near-identical. That changes structure and belongs in a separate refactor, so I am leaving them as they are.

The same two patterns show up across the other manifest classes in the namespace. These include the XScripts command reader and the various COM class and element readers, some of which use the fully qualified `System.Xml.XmlNodeType`. I apply the same edit there so the codebase stays consistent. Where a blank line sat between the local and the switch, the blank line can stay. In the icon-loading code of the SellaLor UI, an unused `assname` local from `assembly.GetName().Name` can go in the same sweep. I should check that nothing else reads it, and the compiler will tell me if something does.

Testing should prove that nothing observable moved. I would parse a manifest that hits each reader, including unknown sub-elements and a malformed child, and compare the results. The round-tripped object graphs and `UnknownStuff` contents should be identical, and `retval` should be false in the same cases. The logged events should carry the same level, ID and text. The analyzer icon path should still return null when it falls through. A build with warnings as errors should also come out cleaner for the redundant-cast category.